The dictionary code in the Dane project no longer builds against the current libraries. It still refers to the Czcionki encoding helper under its old short name `a`. It also refers to the session type and the text helpers as members of Czcionki, but they are now resolved from Dane.

I want this file to compile against the present layout, where the helper is `Czcionki.MyEntypta` and the session is `Dane.VelrarixSesja`. Reading, adding, editing, deleting and importing dictionary entries must behave exactly as they do now. Until this is fixed, nothing in the project that depends on the dictionaries can be built or shipped.

Almost every dictionary method in this file creates a `Czcionki.a` before it touches the Slowniki table. That includes the `Generuj*` family, both `DopiszPozycje` overloads, `UsunPozycjeWgSymbolu`, `PoprawPozycje`, `CzyJestTakiOpisWSlowniku` and the two importers, while `WpiszTekstyJawne` takes one as a parameter. A few sites write just `new a()` and rely on a using directive. Several methods also name `Czcionki.VelrarixSesja` explicitly, either for a local they construct or, in `ImportujPKD` and `ImportujKodZawodu`, in the public parameter type. One call reaches `Czcionki.cFunkcjeTekstu.OgraniczString` to cut the element symbol to 10 characters. None of these names resolve any more. The encoding helper is now `MyEntypta` in Czcionki, and the session and text helpers are meant to come from Dane. The short name `a` was unclear anyway.

The fix is to point every reference at the current names and change nothing else. I could add a using alias that maps `a` onto `MyEntypta`, or keep a thin class called `a`. Either would leave a second name for the same thing, and a reader would still meet the meaningless one. A straight rename keeps the call sites honest. It also matches the sibling class that builds dictionary lists, which already moves its `cDec` locals to `Czcionki.MyEntypta` and drops its `GDataSetyKadrowe` using.

The session type needs care. Methods that take an unqualified `VelrarixSesja` already resolve to `Dane.VelrarixSesja` because the code sits in namespace Dane, so they need no edit. The explicitly qualified ones have to become `Dane.VelrarixSesja`, even where the constructor is already unqualified. Changing the parameter type of `ImportujPKD` and `ImportujKodZawodu` changes their public signatures. Any caller that still constructs a `Czcionki.VelrarixSesja` needs a look, and I expect such callers are probably being moved at the same time. `OgraniczString` I will call unqualified, as the sibling file does. I still need to check that a `cFunkcjeTekstu` with the same behaviour is reachable from Dane, since that 10-character cut decides `IdElementu`. `Czcionki.cFunkcjeEnuma.RozwinTekstEnuma` stays qualified in the sibling, so I leave enum expansion alone.

The risk lies in behaviour hidden behind the rename. `MyEntypta` must encode and decode exactly as `a` did, or existing rows in Slowniki would read back wrong. That affects `NazwaElementu`, the address fields and `StronaWWW`, which `WpiszTekstyJawne` turns into plain-text columns before calling `AcceptChanges`. I will also keep the quirks that the comments already describe. The method building the type from the raw enum name still skips `RozwinTekstEnuma`, the 20-character cut and the company filter. `GenerujPrzedrostki` still matches null `SymbolFirmy` via `ISNULL`.

Alongside this, the Slowniki table adapter gains generated Insert and Delete commands keyed on `Identyfikator`. `ImportujKodZawodu` uses `SlownikiTableAdapter`, so that change probably matters to it, but nothing in this file needs editing for it. The new `MyDomyslneSlowniki` enum in Dane is referenced from elsewhere, not from these hunks.

A test should first confirm the project builds. Then it should add an entry through `DopiszPozycje` and read it back through `GenerujZId` and `GenerujZSymbolem`, checking the decoded text matches. It should run a long name through the `DopiszPozycje` overload without a symbol and confirm `IdElementu` is still cut at 10 characters. Finally, it should confirm `WpiszTekstyJawne` leaves the table with no pending changes.